Scanning a folder with the test stub engine hangs if the folder holds a named pipe (FIFO), because the engine tries to read every file in full. A scan should finish and count such entries as scanned files, without hanging, while still flagging real threats.

TestStubEngine walks the files and, for each one, calls File.ReadAllBytesAsync and passes the bytes to Judge. On a FIFO, opening for read blocks until some writer shows up. That wait does not respect the cancellation token in any useful way, so the whole scan stalls. Pipes, sockets and devices all report a length of 0. An empty regular file has nothing to match either. So the cheapest fix is to check FileInfo.Length first and, when it is zero, call Judge with an empty array instead of opening the file. That path still produces a normal result, so FilesScanned still counts it. I'd rather not filter on file attributes or types; that varies by platform and would skip the entry entirely. The IOException/UnauthorizedAccessException catch stays around the size check as well, so a vanished file still becomes an Error result.

The test makes a temp dir holding one file with the test marker and one mkfifo pipe. It scans the dir with a timeout, and it expects two files scanned and one threat. If the scan hangs, the test writes to the pipe to release the reader before failing.